Clearing a hired mercenary does not work. Passing null to SetMercenaryHired or SetDefenseMercenaryHired throws a null reference instead of resetting the hire, and a call made while the cached info is missing also throws. Passing null should clear the hired or defense mercenary, and calls with no cached info should do nothing rather than crash.

Right now both setters check only `Info != null`. When it holds, they read `mercInfo._id` straight away, so a null `mercInfo` throws. The else branch, which is meant to reset `mercenaryId`/`mercenaryInformation` (or `defenseMercenaryId`), runs only when `Info` is null, so it dereferences null on every call that reaches it. The existing comment in `SetMercenaryHired` already notes this. So the clear path can never work, and the case with no Info always crashes.

I'll make the hire branch require both `Info` and `mercInfo` to be non-null, and guard the clear branch with `Info != null`. A null `mercInfo` then resets the ids to `string.Empty` (and `mercenaryInformation` to null), and a missing `Info` becomes a quiet no-op. I could guard at the top of each method instead, but that would hide the clear behaviour, and callers probably rely on passing null to un-hire. The early return when the same id is hired again stays as it is. Tests should cover: null mercInfo clears both fields, null Info does not throw, and re-hiring the same mercenary leaves `mercenaryInformation` untouched.